The shard-level lookup in CloudScriptFunctions no longer builds. Its switch still uses the old shard type names CLUB, SWING and SHOT, which ShardTypes no longer has. Clubs, melee weapons and ranged weapons each need to resolve their level from the player's inventory again.

The switch on the shard type starts with level set to -1. It then looks in DataStore.LocalPlayerData.Inventory for the owned item that matches, going through Clubs for club shards and Weapons for the two weapon cases. ShardTypes now holds GolfClub, Skin and Weapon, and I am adding RangedWeapon. So ShardTypes.CLUB, SWING and SHOT are dead names, and ChestScreenController has the same kind of stale references (Club, NinjaSkin). I could bring back alias members on the enum. I would rather point each case at the real member, because shard types are probably read by name from catalog data and aliases would add names that data never contains. The mapping is CLUB to GolfClub, SWING to Weapon and SHOT to RangedWeapon.

Skin shards have no case here, and I leave that as it is. The RangedWeapon branch still loops over Inventory.Weapons while PlayerInventory now has a separate RangedWeapons list, so that loop needs a look. A test should give the player a club, a weapon and a ranged weapon, with a shard for each, and check that the right level comes back for each one.